The activity-collection tap tests are flaky. The tap sometimes does nothing, because a pop-up is still covering the terrain when the test taps, and the failure message only says the collection is still in the dictionary. The tests should reliably clear the pop-ups the terrain opens, as a player would. When a tap still misses, the failure should say where the collection was and which windows were open.

Near line 548 the test waits until an ActivityCollection exists with its BoxCollider2D enabled. It then calls StartedGame.ClosePopUps once for UIActTopWindow, UIActBottomWindow, UIActMainWindow and UIAdBubbleWindow, and taps. The growth-pack pop-ups probably open in reaction to Event_NoWindow, which fires once the screen clears. Closing the first batch can then trigger a new batch after the single close has run, and the tap lands on a window. I am adding a second ClosePopUps call with the same list so the pop-ups that open in turn are closed too. A loop that runs until no window stays open would be more general, but it risks spinning forever if a pop-up keeps coming back. Two passes cover the chain I expect. I will rewrite the comment so it explains why the close happens twice.

Near line 89, Assert.DoesNotContain only reports that the collection is still present. I am replacing it with Assert.False on CollectionDict.ContainsValue, with a message giving collection.transform.position and GameStart.OpenWindows() joined by commas. That way a future miss shows whether a window blocked the tap or the position was off-screen. The check stays the same: after the tap, the collection must leave CollectionDict and AllExp must rise.